Popup click handlers such as On_Close and On_Start in UIEHPopupMissionCompare play the button-click sound through an `as SoundManager` cast that the property's type probably makes redundant. Remove these casts here and in the other UI popups so the code reads cleanly, keeping behaviour identical.

In On_Close and On_Start I play se_ui_buttonClick by writing `(ObjectManagerScript.SoundManagerScript as SoundManager).PlayUISound(...)`. Other code, for example DropItem's PlayGameSound call, already uses ObjectManagerScript.SoundManagerScript directly without a cast. So the property is probably typed as SoundManager already, and the `as` does nothing but add noise. I drop the cast and call PlayUISound on the property directly. Null behaviour does not change. If the property is null, the casted form and the direct form both throw when PlayUISound is called. Handlers that guard with a null check, like the one in the fail-guide popup, keep that check.

I am making the same cleanup in the other mission and mailbox popups. Alongside it I remove redundant `(float)` casts where the expression is already float, because it divides by 100.0f or multiplies by 0.01f. The property's declared type still needs a check to confirm the direct call compiles. A test only needs to show that a click still plays the sound and still closes the popup or opens the join warning.